The temperature filter reads the device's "InstallationPosition" property into a local variable named `sense`. That name does not say what it holds, so the vertical check is hard to follow. It should be named after the installation position, with no change in behavior.

Right now the method reads `device.Properties.GetKeyValue("InstallationPosition")` as a string and stores it in `sense`. It treats the device as vertical only when that value is non-empty and exactly equals "vertical", case-sensitive. It then passes that flag, along with `catalogItem.Mlfb`, the converted min and max, `productService` and `device.DeviceTypeId`, to `FilterHelperS7.CheckArticleTemperature`. The name `sense` is unclear and does not match the property key or the comment above the check. Anyone reading the condition has to look back up to learn what it compares.

I'll rename the local to `installationPosition` in both its declaration and its use in the `isVertical` expression. I'll leave the comparison itself alone: it stays case-sensitive, and null or empty still counts as not vertical. The variable is local, so nothing else needs to change. Existing tests covering "vertical", other casings, and null or empty values should keep passing unchanged.